This lab assignments form fails when its 16px and 32px icon lists load. The designer code reads their stored image streams as a DevExpress image-collection stream, which doesn't match what they are. The form should build and open with all its icons.

Right now `InitializeComponent` casts the `Images16x.ImageStream` and `Images32x.ImageStream` resources to `DevExpress.Utils.ImageCollectionStreamer`. The calls that follow, `Images.SetKeyName` with "Abstract.ico", "Armor Helmet.ico" and so on, match a standard WinForms `ImageList`. So these fields are probably `System.Windows.Forms.ImageList`, whose `ImageStream` takes an `ImageListStreamer`. That means the form either fails to compile or throws an invalid-cast exception when the resource is read.

The smallest fix is to cast both to `System.Windows.Forms.ImageListStreamer` and keep the controls as they are. The alternative is turning the fields into DevExpress `ImageCollection`s. That would mean regenerating the .resx payload and rechecking every consumer of these lists, which is more churn than the mismatch needs. I still need to check that the field declarations and the serialized resources really are `ImageList` and `ImageListStreamer`. The key order must stay the same, because other code probably looks icons up by index or name. A test should open the form and assert that both lists load, with the expected count and key names.